The boolean field in the expandable details-view control is called `m_magicFlag`, and the name says nothing about what it does. Anyone reading the size-change and expansion logic has to trace every read and write to learn its purpose. It should be renamed to say plainly that it forces the next size change to animate. Behaviour must not change at all.

The field already has a doc comment: while it is set, the next SizeChanged always animates instead of just recording the measured height. The code follows that. The reset method sets the field to true and clears `m_heightDetailsView`. The expand path sets it to whether `m_heightDetailsView` is zero. The size-changed handler checks `!m_magicFlag` to decide whether to only cache the height, and clears the field before building the animation. So the meaning is clear from use. Only the name hides it. I'm renaming it to `m_animateNextSizeChange`, which reads naturally in each spot, for example `if (!m_animateNextSizeChange)`. I'm keeping the `m_` prefix to match the other fields, `m_dataContext` and `m_detailsView`.

This is a pure rename. I'm not touching the conditions, the ordering, the zero-height check or the storyboard handling, and the existing comments still fit the new name. The field is private and the class is the only place it is used, so every reference is in this file. I'll update the declaration, the reset method, the expand branch, the size-changed check and the clear before animating. No behaviour changes, so no new test is needed. A successful build, plus any existing expand/collapse checks still passing, confirms nothing was missed.